When a wizard's default input, or any input in the YAML/JSON project format, takes its value from a property of a global client context, saving the project fails or loses that link. The input value converter only knows constants and region links. Reopening the project should give back the same input, pointing at the same context and property object that the module holds. Otherwise any project that uses session-style context values can't round-trip through the text format. The existing round-trip test for the project format should also cover this case.

Right now the input value converter reads an object with a "type" field and accepts only the RegionLink type. Anything else throws a JsonException saying it cannot parse the input value type. On the write side it handles constants and region links. So a GlobalContextLinkInputValue has no path through the text format, even though the binary side probably copes with it.

I'm going to add a ContextLink branch. On write it puts out the type name plus the context name and the property name. On read it resolves the context right away via the module serialization context's GetTreeItem<GlobalContext>, then finds the property by name in its Properties. A region link can't work that way: it is stored as a deferred Json placeholder and resolved against the screen later. Global contexts belong to the module and are read before wizards and screens, so resolving on the spot is simpler and needs no second pass. That read order is something I'm leaning on, and it still needs a check in the module reader. Property lookup uses FirstOrDefault, so a context or property that is missing or renamed becomes null rather than throwing. Whether the rest of the code copes with a half-null link is worth a look, but here I keep it lenient.

For the test, I'm widening the existing YamlProjectTests round-trip rather than writing a new fixture, and renaming it to match. The setup adds a ClientGlobalContext named "Session" with one GlobalContextProperty, puts it in ClientContexts, and adds a Wizard over the customer entity. That wizard gets one default Input on the customer's Name field whose value is a GlobalContextLinkInputValue pointing at the session property. This needs new usings for the inputs, contexts, link and wizards namespaces.

After reload, the test should pin down object identity, not just names. The loaded link's Context must be the very same instance as the module's single client context, and its Property the same instance as that context's single property. That is what proves the lookup went through the module's tree and did not build a detached copy. It should also check that the input member still resolves to "Name", so the member side of the input isn't harmed by the new value kind.